The model list view code counts each model's licences into three buckets: valid, expired but in grace period, and expired. The local variables for these counts are misspelled, and misspelled in two different ways ("licented…" and "licenced"). The same misspellings appear in both places that build the list item icon and tooltip. This makes the code harder to read and search, since the displayed text says "license". I want the counters named consistently and correctly in both places. The icons and tooltip text users see must not change.

In both places that fill in a list view item for a model, the code declares three integer counters, loops over the licences from FindMarshalStructureLicenses with the flag set to true, and puts each licence into exactly one bucket. Grace period is checked first, then validity, and anything else counts as expired. The counters then choose the ImageKey: ok if any count as valid, otherwise warning, otherwise error, otherwise the plain document icon. They also build the tooltip fragments. The counters are named licentedExpired, licentedExpiredWarning and licenced. "Licented" is not a word, and "licenced" uses a different spelling from the "license" used in the type name License and in every user-facing string. So each bucket has a name that matches nothing else in the file.

The cause is just a typo repeated by copy and paste. The second block, which looks up the model with FindMarshalStructure and then recomputes the item, is a near copy of the initialisation block, so the bad names were copied with it. Searching the file for "licensed" or "license" currently misses these counters completely. That is the real cost when someone tries to follow how the icon is chosen.

I will rename the three locals to licensedExpired, licensedExpiredWarning and licensed in both blocks, and change nothing else. The duplicated logic points toward pulling the counting and tooltip building into one shared helper. A comment even notes that one tooltip line gives the same text as its counterpart in _modelListView_Init, just written in a different form. That is a bigger refactor with its own risk, and it goes beyond a naming fix, so I am leaving the structure as it is. A pure rename keeps this easy to review: every changed line should differ only in identifier spelling.

The risks are small but I should check them. All three names are locals declared inside their own blocks, so nothing outside these methods can refer to them, and no other file needs to change. I need to rename every use in each block: the increments in the loop, the ImageKey conditions, the tooltip conditions, the concatenated counts, and the plural checks. If I miss one, the build fails, which is an obvious failure rather than a silent one. I also have to make sure "licensed" does not clash with another local or field in scope. The enclosing code uses model, lvi and license, so a clash seems unlikely, but the compiler will confirm it. The string literals, including "valid license", "expired license" and "that run within the grace period", stay exactly as they are.

The comments inside these blocks describe the behaviour in words and do not mention the old variable names, so they need no edits. The ordering logic stays as it is: grace period before validity, any valid licence winning the icon, and the " and t" joining that depends on the tooltip starting empty.

Since the behaviour should not change, a test should fix the current output rather than anything new. For sample models with zero licences, one valid licence, two valid and one expired, and a mix that includes grace-period licences, I would check that both paths give the same ImageKey and the same ToolTipText as before. That includes the pluralisation and the "The model uses … and the model uses …" joining. That covers the only way a rename could go wrong, which is mixing up one counter with another.